A recipient cannot yet record which supplier owns it. Clients that save an owner through the recipient DTO get nothing back when they read the recipient. The owning supplier should be stored, loaded and returned with the recipient when the caller asks for it.

The recipient DTO mapping fills nested objects only when the filter asks for them. Type and Status depend on their Fetch flags, and the last CRM entry is kept shallow, with only its creator, so the graph stays small. The entity now has an Owner of type Supplier, mapped as a nullable "Owner" column. The helper loads it from SupplierRepository when dto.Owner is set. The read side still never fills retDto.Owner. I'll gate it on filterDto.FetchOwner, the same way Status is handled, and map a null Owner to null with `?.`.

The supplier could be mapped with the caller's filter or with a full one. Both could pull the supplier's own related graph into every recipient. So I'll pass a fresh SupplierFilterDto with FetchAll = false to keep it shallow, like the CRM entry. This needs the Deliveries mapping namespace and the SupplierService namespace imported. A test should save a recipient with an owner and read it back. With FetchOwner set, the owner's id should come back. Without it, Owner should be null.